In NotificationTest, the field that holds the player's saved "Step" value is called `rand`, as if it were random. It is really the stored progress read from PlayerPrefs. The misleading name makes the message-choosing logic hard to follow, so it should be renamed to match its meaning.

In Awake, `rand` is set from PlayerPrefs.GetInt("Step"), which returns 0 when the key was never saved. Start then picks a notification message based on it: 0 gives s1, 1 gives s2, 2 gives s3 and 4 gives s4. Nothing in this class draws a random number, so the name suggests behaviour that doesn't exist. Anyone reading Start would probably go looking for a Random call. Renaming the field after the "Step" key it mirrors fixes that without changing any logic.

The field has default (private) access, so only this class can use it. I still need to update every reference in the file, including any beyond the Start branches I'm looking at. I'm leaving the compared values exactly as they are. This is only a rename, and whether the jump from 2 to 4 is intended is a separate question. The stored key "Step" keeps its name, so saved player data still loads. A test should check that stored Step values 0, 1, 2 and 4, plus a missing key, still select the same messages as before.